The TaskNode comparers are exposed as ByTimeComparer2 and ByPriorityComparer2. The trailing "2" is unexplained and makes callers guess whether some other version exists. Give them plain names that say what they order by, so sorting code reads clearly.

TaskNode has two static comparers, returned by properties named ByTimeComparer2 and ByPriorityComparer2. Per their doc comments, the first orders tasks by sequence number, then ordinal index. The second orders by priority, then ordinal index. The "2" suffix is unclear, since I know of no unsuffixed counterpart it would be set apart from. The backing fields, _taskPredecessorComparer and _taskSuccessorComparer, also have names that don't match what they do. I'm keeping this to the public property names, renaming them to ByTimeComparer and ByPriorityComparer, and leaving the comparison delegates and fields untouched so ordering doesn't change.

Only the public names change, so every caller must follow. The known one is the sort in AddInLoading. It picks ByTimeComparer when PrecedenceMethod() is ByTaskID and ByPriorityComparer otherwise. A project-wide search should confirm there are no other users and that the new names don't clash with an existing member. A build is the real check. A test sorting a few tasks through each renamed property could pin the tie-break on ordinal index.